Several local variables in the staff management screen and its neighbouring UI code have vague or misleading names. 보여 holds the temporary-password dialog, 셈 holds the result of the staff count request, and similar cases exist elsewhere (자리, 본명수, 토막). Readers have to trace each one to learn what it holds. I want these locals to have names that say what they contain, with no change to what the screens do.

After a password reset, the staff screen builds a TempPasswordWindow into a local called 보여 and shows it modally. Before asking to delete a staff member, it stores the ApiResult<StaffCounts> from GetStaffCountsAsync in 셈. It then reads NeedLogin, Ok, Message and Value.PcCount/LogCount/CustomerCount from that local to build the 직원문구.삭제확인 text. Neither name says what it holds: 보여 reads like a verb, and 셈 could be the count itself rather than the whole API result. The shared UI code has the same problem. 자리 holds the digits-only text, 본명수 is really a flag meaning "saw at least one staff member", and 토막 is the trimmed display name.

I'll rename them to 비밀번호창 for the dialog and 센결과 for the counting result, because that local is the full result object and not a number. In the other file I'll use 숫자만, 본직원있나 and 보인이름. I'm keeping the Korean naming style the code already uses for locals rather than switching to English, so the names still read consistently next to 줄, 창 and the 직원문구 strings. Control flow, conditions and comments stay exactly as they are.

The only real risks are a missed reference or a new name clashing with another local, field or method in the same scope. Because 셈 is used across several statements, every use has to move together. The compiler will catch a miss, but I should still check each method for existing names like 센결과 or 숫자만. No new test is needed. The existing behaviour of the reset and delete flows, and of the PC-count warning, should be unchanged.